Handler steps name the handler X-axis node with a different NodeIds constant in each file: HANDLER_X_AXIS_ID, HANDLER_MASTER_NODE_ID, NodeHandlerXAxis, eNodeId_HandlerMaster0. Every step should use the single current identifier from the regenerated Dna2DLib so the components compile against it and stay consistent.

Today this step's InitializeNodes builds its NodeContainer from NodeIds.HANDLER_X_AXIS_ID and then throws if HandlerMasterSvc is null. Sibling steps refer to the same node under other spellings. The library now exposes these ids as Pascal-case members such as HandlerXAxis, ExitHotel and TCLocalController, and enum values move to the same casing. So the simple fix is to point this call at NodeIds.HandlerXAxis and leave the null check and its exception as they are.

The file also imports StepInterfaces.Recipe, which it probably no longer needs now that recipe-side types like ExitHotelBottleType are dropped elsewhere. I'm removing that using, but I still need to check that nothing else in the file depends on it. Every other handler and hotel step needs the same rename. A build is the real check here. A simulation-off run of a handler step should still resolve HandlerMasterSvc.